The generated matcher code for the create-table-start node is full of redundant casts. Every read of OrReplace, TableScope and IfNotExists goes through `(csCompound as SqlCreateTableStartBase)`, often several times on one line. The same happens in related generated files: values that already have the right type are cast to `Atom` or `ICompound` before being passed on. This makes the generated output hard to read and review, and it hides the real types involved. The properties should be read straight from the typed node, and matching behaviour must not change at all.

Right now both the single-result path and the multi-result path of this matcher read the three optional properties, OrReplace, TableScope and IfNotExists, through `csCompound as SqlCreateTableStartBase`. Each property gets the same three-way treatment. If the node has a value and the pattern specifies a matcher, they match. If both are absent, they succeed with a trivial result or pass `curr` through with `MatchResult.SingleElementSequence`. Otherwise they fail, through `MatchResult.Fail` or `yield break`. The `as` cast is written out anew for every `HasValue` and `Value` access, so one `if`/`else if` pair repeats it three times.

These casts do nothing useful. The node's own type exposes these members, probably through inheritance from `SqlCreateTableStartBase`, so upcasting only to reach them adds nothing. The `as` form is also misleading. It suggests the cast might yield null and that this case is handled, but nothing checks for null, so a failed conversion would just throw at the next member access anyway. The prepare step in the matcher processor has the same habit with explicit `(SqlCreateTableStartBase)t` casts, and the other generated matchers cast `Value` or required fields to `Atom` or `ICompound` even where they already have a suitable type. The aim is the same in every case: pass the typed value as it is.

I'm choosing to drop the casts outright. Another option is to keep a single cast in a local variable at the top of each method, which would at least stop the repetition. But that local would still imply the base view is needed, and it would leave the generated files inconsistent, since the other generators are also moving to plain typed access. Direct access on `csCompound` matches how Attributes and Trace are already read in this same method. The comment above the first block says the three properties come through the `SqlCreateTableStartBase` view. If they are inherited members, reading them on the derived reference still reaches the base definitions, so the comment holds in substance. It may still deserve a rewording look.

There is one edge case I have to rule out. If the node's type re-declares OrReplace, TableScope or IfNotExists with `new`, then reading through the derived reference would pick a different member than the cast did, and behaviour would quietly change. I need to check the type hierarchy for hiding members before relying on this. The same applies to the `Atom` and `ICompound` casts in the other matchers. Removing them must not change overload resolution of `MatchAtom`, `MultiMatchAtom` or `MatchCompound`, for example by picking a more specific overload that happens to exist. If the type of `csCompound` didn't expose these members, the code simply wouldn't compile, so that case is caught at build time.

Beyond this file, the generator templates that emit these casts have to change too. Otherwise the next regeneration brings them back. The processor's `PrepareOptionTypeMatcher` calls for f3 to f5, the Teradata compound matchers for Multiset, Equal, No and AndStatistics, and the columns-definition matchers for ColumnOrRow, MultipleColumns, AutoCompress and Expr all follow the same pattern. They should be cleaned the same way, so the generated code reads the same everywhere.

Tests should pin down that matching results don't change. For each of the three optional properties, cover all four combinations of value present or absent and matcher specified or unspecified. Check both the single-result and multi-result paths. In particular, check that the both-absent case passes bindings through and the one-sided cases fail. A round trip through preparation, building a matcher from a concrete create-table-start node and matching it against that same node, would cover the processor side as well.